The CV serial-input handler is cluttered in ways that make it harder to read and maintain. Splitting the incoming line goes through a throwaway intermediate string and a one-element delimiter array. One of the parse calls has a stray gap between `int` and `.TryParse`. The computed working-electrode current is named `weCurrent1`, which suggests a second current that does not exist. A sibling form that computes the same current uses the same odd name. I want both handlers tidied so they read cleanly and consistently, with no change in how samples are parsed, stored, plotted or logged.

Today `textBoxSerialInput_TextChanged` reads `textBoxCVSerialInput.Text`, trims the surrounding quote characters into a local `strLine`, builds a `delimiterChars` array holding only a comma, and splits on it. That is the same as trimming and splitting on ',' in a single expression, and neither intermediate is used anywhere else, so I can fold them together. The line `int  .TryParse(strArr[1], out int timestampMS)` compiles, because C# allows whitespace around the member-access dot, but it looks like a typo. I'll close it up to match the `double.TryParse` calls beneath it.

The current is computed as `weADC * formMain.Slope + formMain.Offset` and stored in `weCurrent1`. Nothing in the handler ever has a second current, so the suffix is just noise. I'll rename it to `weCurrent` and update every use: the `Console.WriteLine` diagnostic and the `WECurrent` initializer, which negates it and adds `formMain.WECurrentAdjust`. The other form's handler has the same `weCurrent1` variable feeding `PlotWEYS`, so I'll rename it there too. Then anyone grepping for the current finds one consistent name. I'm renaming rather than restructuring, such as pulling the slope/offset conversion into a shared helper on `FormMain`. A helper would be reasonable later, but it widens a cleanup into a design change.

Behaviour has to stay identical. The same quote-trimmed line is split on commas. Fields that fail to parse still default to 0. The time origin still comes from the first sample of a scan, and the stored RE voltage still applies the 2.5 V shift, sign flip and 0.051098 V addition. Any edge case, such as a line with too few fields, behaves exactly as before, because the indexing into `strArr` is untouched. A useful check is to feed a known quoted line, for example one with a 2.8 V RE reading, and confirm that the stored `REVoltage`, `TimeStamp` and `WECurrent` values and the console line match what the code produced before.